The demon dungeon panel's setup and selection code is hard to follow. Its local variables have vague names such as `target`, `item`, `miniObject`, `dictionary` and `info2`, so a reader cannot tell the container of cells from the reward list or the config map. The reward icons are also tagged with a bare `12` as their cell type, and nothing says what that number means. I want the code to read clearly, with names that say what each value holds and the meaningful cell type instead of the raw number. The panel's behaviour must stay exactly the same.

The panel does two jobs. The setup code makes a child object named "DemonAll" and puts four `DemonCell`s in it, 222 units apart starting at x = -328. It wires each cell's click to `onChange` and calls `onChange` straight away for the cell matching `this.index`. It then adds three divider lines between the cells. `onChange` moves the selection background onto the clicked cell and reads the "award.<index>" list from the config. It throws away and rebuilds a container of `ToolImage` icons, centres that row with `GetPos`, and looks up the per-grade script info under key 23000 + index*10 to fill `lblTime`.

None of that logic needs to change. The problem is only how it reads. The cell parent is called `target`, which suggests a tween or click target rather than a root object. The loop variable `item` is really a cell. `miniObject` is named after the helper that returns it, not after what it is, which is the award list for the selected grade. `dictionary` and `info2` hide that one is the fuben config map and the other is the script info for that grade. I'll rename these to `cellRoot`, `cell`, `awardList`, `fubenConfig` and `scriptInfo`. In each case the name describes the value rather than its type or where it came from.

The other readability fix is `image.cellType = 12`. The codebase already has a `CellType` with named members, and the member for a prop or item cell is the natural one for reward icons. I'll use `CellType.Cell_Prop` instead of the literal. This is where a mistake could change behaviour, so before switching I need to confirm that `Cell_Prop` really matches 12. I also need to confirm that the `cellType` field takes that type directly without a cast. If `cellType` is an int and `CellType` is an enum, the assignment won't compile as written. If the member's value differs from 12, icons would quietly get different tooltip or click handling. I'd rather check the definition than trust the name.

I'm keeping this a pure rename rather than also tidying nearby oddities. Examples are the hex spacing constants and the `new ToolVO()` that is immediately overwritten by `MoreUtil.PackVo`. Mixing those in would make it harder to see that the change preserves behaviour. The renames are all method-local, so no other file depends on them. I do need every use within each method updated. That includes the uses inside the line-creation loop, the `GetPos` call and the `string.Format` arguments, and none of the new names may shadow a field. `cell.name` still sets the component's object name exactly as `item.name` did. The existing comments about cell spacing, the call ordering during build, and the "23020" key example still hold.

One subtle point is the early `onChange` call while the cells are still being built. The rename doesn't touch it, and it still passes the same game object. `onChange` reads `this.config` through the renamed locals in the same order as before, so the key lookup and the `canJoin` read are unchanged.

Verifying this is mostly a matter of confirming nothing moved. Opening the panel should still create four cells and three lines at the same positions and select the default grade. Clicking each grade should rebuild the same reward icons with the same spacing and centring offset, and the icons should behave the same as before, which is the check on the cell type constant. The entry label should show the same "left_times/canJoin" text for each grade.